When shop orders are brought into the local order tables, the detail lines and the brand presents often get the wrong barcode, or none at all. The lookup keys on a goods code and a line-of-business flag that no longer describe the goods data. Each line should carry the barcode of the goods whose serial number matches its GoodsSn, and an empty barcode only when no such goods has one. Pickers and stock allotment depend on that barcode. The controller should also stop depending on libraries it no longer uses.

Right now, when the controller builds local detail rows and present rows from a shop order, it fills BarCode by searching gbs for an entry whose GoodsCode equals the line's goods serial and whose LOBID is 0. If that finds something, it takes the first entry matching GoodsCode alone. The match is on the wrong field, and the LOBID filter probably drops goods that do have a barcode. So lines come out with an empty barcode, or take one from an unrelated LOB row. I want to key both lookups on GoodsSN against od.GoodsSn and p.Goodssn, and replace the LOBID condition with a check that the barcode is non-empty. Lines with no usable barcode should still fall back to "". Detail lines and presents have to change the same way so they stay consistent. The other fields on these rows stay as they are: AllotItemCount stays 0 and StockStatus stays "未配".

While I'm here, I'll drop the using directives for SEBSHelper, ElreVio.ViewModels and ElreVio.WWWService. This only holds if nothing in the file still refers to them, which the build will confirm. A test should seed goods with a known main barcode, import a shop order for that goods serial, and check that the local OrderDetail row carries that barcode. It should also check that a goods serial with no stock record gets an empty barcode rather than an exception.